The default payroll concept codes for the attendance closing are written as bare numbers in more than one place. Config loading falls back to 32 for punctuality, 18 for Sunday premium and 1292 for grocery vouchers, and the config DTO repeats 32 and 1292 as property initializers. Nothing ties these copies together, so if a code changes in one place and not the other, the DTO and the loader disagree without any warning. I want each of these defaults defined once, in the shared place where the schema's concept codes live, and every fallback and initializer to point at that single definition.

When a key is missing from config, the loader uses numeric fallbacks: `CfgInt(...) ?? 32` for PuntConcepto, `?? 18` for CptPrimaDom and `?? 1292` for DespConcepto. `CfgCierreDto` sets `PuntConcepto = 32` and `DespConcepto = 1292` as initializers. So one business fact, which concept code a given bonus is paid under, is stored twice as unlabeled integers. A reader can't tell what 1292 is without already knowing the payroll schema. An edit to one copy leaves the other behind, and the DTO default and the loader default quietly split.

I'll point these at named constants on `Esquema.Concepto`: `Puntualidad`, `PrimaDom` and `Despensa`. They need not be compile-time `const int` to still serve as property initializers and as the right-hand side of `??`. Their values must stay 32, 18 and 1292, because existing configs with the key absent depend on those exact fallbacks. I'm not touching the tolerance default of 0 or the PrimaDomActivo handling. CptFestivo (1360) and CptDescanso (1359) stay numeric for now. They could get the same treatment, but I'm limiting this pass to the three concepts that have clear names. I'm also leaving the local-lookup pattern alone, `CfgInt` with `ref c`. This keeps behavior identical and changes only where the numbers come from.

Beyond the two call sites, `Esquema.Concepto` has to exist or gain these members. I should grep for other literal 32, 18 and 1292 uses that mean the same concepts, such as queries filtering by concept code, and swap them too. A test should build config with the keys missing and assert that PuntConcepto, CptPrimaDom and DespConcepto come out as 32, 18 and 1292. A second test should assert that a fresh `CfgCierreDto` has the same PuntConcepto and DespConcepto as the loader's fallbacks, so the two can't drift apart again.